Accessory settings (zones, sirens, key fobs, keypads and their default serial numbers) are registered in the assistant's bank with a different behaviour on each screen. This screen uses the path-way trigger behaviour, the trouble view reads labels with a fallback lookup, and other screens use their own behaviours. Which behaviour an item ends up with therefore depends on which screen touched it first, so saving and reloading accessory data is unpredictable. All of these items should be registered the same way everywhere, as plain stored values, so that they behave the same whichever screen the user opens first.

On this screen, the loops for zones, sirens, key fobs and keypads register each per-index item with `_assistant.Bank.Add(..., TagItemBehavior.TriggerPathWay)`. That covers label, partition, serial code, zone type, termination, group, sound-at-arm and version for zones, and the matching siren, fob and keypad items. The two shared default-serial items, `GetDefSnDetector` and `GetDefSnSiren`, use the same behaviour. Each is added once, outside its loop. Detector type and channel are the exception: they are added with no behaviour argument.

The trouble is that these same variant names are registered elsewhere with other behaviours. The summary screen adds zone, code, keypad, siren, output and expander labels with `Self`. The partition and zone screen uses `SimpleText`. The trouble tree reads the labels with `RetrieveBankKeyValueIfNotExists`. The bank probably keeps whatever behaviour an item was first added with, or the last one. Either way, the same zone label can act differently depending on navigation order. I want one behaviour for all of these plain configuration values, and that is `TagItemBehavior.Stored`. The intent is that an item behaves as a stored value no matter which screen registers it.

I could keep `TriggerPathWay` only on this screen and change the others to match it. But the other screens are label lists and lookups, and a trigger behaviour makes no sense for them. The item-level behaviour should describe what the data is, not which screen used it. So I replace `TriggerPathWay` with `Stored` on every call in these four loops and on the two default-serial calls. The other files get the same switch from `Self`, `SimpleText` and `RetrieveBankKeyValueIfNotExists`. I leave detector type and channel as they are, with no behaviour argument, as they are today. The comment above them still contrasts them with `TriggerPathWay`. Its wording should be reworded to refer to the stored behaviour, or the whole exception needs a second look.

One edge case deserves care. The trouble-tree lookups currently rely on `RetrieveBankKeyValueIfNotExists`, and the comment there says this fetches the bank default so a node still gets a name. Once those lookups use `Stored`, I need to check that a label for a zone, siren, keypad or code that was never registered still resolves to something. Otherwise the `(string)label.Value` cast would produce an empty or null name. Key fobs share `Codes.GetPartitionRelation` and `Codes.GetFullName` with codes of the same index, so the code screens must use the same behaviour as the fob loop. The other files already do this for `GetFullName`.

Anything that still branches on `TriggerPathWay`, `Self`, `SimpleText` or `RetrieveBankKeyValueIfNotExists` needs a look: the bank's add and get logic, path-way handling, and save and load. That tells me whether those values can go or still have callers. The direction rename in `GetItems` (`DeviceBrowse` to `Print`, `Acceleration` to `Capture`) travels with this change, so every other `tagOperationDirection` switch must be checked too. If `GetItems` returns the wrong set for a direction, stored items never reach capture.

A test should open this screen and the summary or trouble screens in both orders. It should then assert that a zone label, siren serial and keypad version each carry the same behaviour and value, and that they round-trip through save and load. It should also pin down that the two default-serial items are added exactly once. Finally, it should check that a trouble node for an unconfigured index still gets a usable name.